The PDF file handle keeps the selected page in a field whose name says it is a zero-based index, yet it holds a one-based page number and is reduced by one before rendering. The name should match the value so readers stop misreading it and introducing off-by-one errors.

Today the handle stores the result of SelectPage in m_pageIndex, which starts at 1. The blank check renders GetPageImage(m_pageIndex - 1), and a comment there explains that the value is a one-based page number. So the field named as an index actually holds a number, and the subtraction looks like a bug to anyone who trusts the name. The fix I want is the smallest one: rename the field to m_pageNumber and leave the stored value, the default of 1, and the subtraction unchanged. I could switch to storing a true zero-based index, but that would change what SelectPage expects from callers, which is riskier. SelectPage's parameter is still called pageIndex. I am not renaming it here.

The field is private, so only this class needs updating. I should still search the class for any other uses of m_pageIndex. No behaviour changes. A test selecting page 1 should still check the first rendered page.